The audio setup code that wires a capture buffer to an output buffer uses local names like bufferDescription1, bufferPositionNotify and bufferPositionNotify1. The numeric suffixes say nothing about what each object is for, so anyone reading the notification setup has to work out which notification covers which half of the capture buffer. The names should make the roles obvious. Behaviour must stay exactly the same.

The method builds a CaptureBuffer and a SecondaryBuffer, then sets up two BufferPositionNotify entries on one AutoResetEvent. One fires at Caps.BufferBytes/2 - 1 and the other at Caps.BufferBytes - 1, so one marks the end of the first half and the other the end of the second. The comment above them already says this. The names do not: bufferPositionNotify and bufferPositionNotify1 differ only by a suffix. bufferDescription1 has a "1" even though there is only one description for the output buffer; the capture side uses captureDescription. I'll rename the notifications to firstHalfNotify and secondHalfNotify. The output description becomes plain bufferDescription. Adding comments to the old names would be the other option, but the names would still mislead. Since the offsets already say which half each one is, naming them that way is the smallest fix.

This is a pure rename of locals, so the only other references to update are SetNotificationPositions and the SecondaryBuffer constructor call. Both sit right beside the declarations. The array keeps the same order, first half then second, and no offset, event handle or flag changes. I still need to check that the name bufferDescription does not clash with another local later in the method before I build. A test, or a quick manual run, should show that the capture loop still alternates its read offset between the two halves and the output still plays as before. Nothing about the behaviour should differ.